Two bugs on this screen. Choosing the "not recurring" option does not switch the item off recurring, so the two options fall out of step. When a save fails with an unauthorized or service error, the busy indicator keeps spinning behind and after the error alert. Both should behave correctly.

The IsNotRecurring setter returns early on some guard and then assigns IsNotRecurring = !IsRecurring, calling its own setter instead of writing the backing state. If the getter is derived from IsRecurring, as seems likely, that assignment just repeats the current value and the guard stops it. IsRecurring never changes, so the radio pair stays stuck. The fix is to set IsRecurring = !value, which drives the real state, and to keep raising PropertyChanged for IsNotRecurring. The IsRecurring setter probably raises its own notification. I need to check that it does not call back into IsNotRecurring and loop. A test should set IsNotRecurring to true and false and check that IsRecurring flips each time.

In the unauthorized and service-error catch blocks, the error is tracked with Crashes.TrackError and an alert is shown, but Ai (probably the activity-indicator flag) is never cleared. The spinner stays on while the modal is up and may stay on afterwards. I set Ai = false before awaiting DisplayAlert in both branches, so the UI stops showing busy before the user reads the message. I should also check whether other catch paths or the success path clear Ai consistently.